The block that sets up the RunOnce entry for the app picker opens two registry keys named OurKey and OurKey1. These names say nothing about which key is which, so it is easy to swap them. Rename them for clarity without changing behaviour.

The block opens the current user's RunOnce key with CreateSubKey and the local machine's Obrotro\Dazzle key with OpenSubKey. It reads the "Launcher" value from the Dazzle key, appends " -showAppPicker", and writes the result to RunOnce under "SelfService.exe". The names OurKey and OurKey1 hide which key is read and which is written. Anyone editing this later could easily write to the Dazzle key or read from RunOnce by mistake. I'll rename them runOnceKey and dazzleKey so each name matches its registry path. That is clearer than adding a comment, since a comment can drift away from the code.

Nothing else in the logic changes. The using scopes, the string paths and the surrounding catch stay as they are. Both variables are declared in the using statements, so the rename stays within this block. There is no new behaviour to test. A check that RunOnce receives the launcher path with " -showAppPicker" appended would still hold.